The test harness's fallback dialog closer in WithMainFrm answers any visible extra form on the first tick it sees it. That races tests that run their own dialog watcher, which should get to handle the dialog themselves. The harness should step back so those tests act first.

Right now WithMainFrm starts a Timer with a 200 ms interval. On every tick it walks Application.OpenForms, skips the main form and invisible ones, records the type name into opened, and clicks a Yes/OK button, or failing that the first button. If a test runs its own faster watcher, this timer can still click a dialog the instant it appears, before the test's logic has seen it. The outcome then depends on timing, and the test may not get the answer it wanted.

I plan to delay the harness by one tick per form. I'll keep a HashSet<Form> of forms already noticed. On the first sighting the form goes into the set and is skipped. On the next sighting, with the form still visible, I remove it from the set and handle it as before. I chose this over lengthening the interval because a test's faster watcher gets a full tick of room without the harness needing to know its timing.

A form closed in the meantime never comes back, so it just stays in the set. That is harmless. A test should check that a custom watcher answers its dialog first and that the harness still closes dialogs nobody else handles.